The WebApp page tests mix in tests that call stub services directly (chat insights, user bots, licence refusal, subscription changes, order search) instead of checking rendered pages. The shared test data also carries values that only those service tests need. The page tests should cover only what the pages render, with a fixture trimmed to match, so that intent stays clear.

Right now `TestData.Store()` marks bot b3 ("Sales Bot") with `RequiresCredit = true` and gives user u2's b3 entry `Credits = 3`. The only place that visibly relies on this is the user-bots service test, which asserts ("b3", 1, 7, 3m) for u2. That test, and the other service-level tests for `IChatService`, `ILicenseService`, `ISubscriptionService` and `IOrderService`, are leaving the page test classes. Once they are gone, the credit setup on b3 is dead data. It also suggests that some page depends on it, which would mislead the next reader.

So I'll drop `RequiresCredit` from b3 and the credits from u2's user bot. b1 stays as the credit-requiring bot with 125.5 credits, and that still covers the credit case for u1. Before I trust this, I need to check that no remaining page test renders u2's bots or dashboard and expects a credit value or a credit-related button for b3. Any such assertion would now break or silently change meaning. The test files also lose usings that only the removed tests needed, such as `Microsoft.Extensions.DependencyInjection` and the service namespaces. The remaining page tests should pass unchanged against the trimmed fixture.